This is a small cleanup in the VI-call updater, with no change in behaviour. In the sequence loop, the directory of the sequence file is recomputed for every step. The logging path also has an extra layer: Log and LogError both hand off to a private helper, and LogError does nothing else. I want the per-step recomputation gone and the logging flattened, so the code is easier to follow. Output must stay identical.

The sequence loop calls Path.GetDirectoryName(sequenceFilePath) inside the inner step loop, once per step. The value only depends on sequenceFilePath, so I compute it once before iterating the sequences and pass that local to ProcessStep. The result is the same, including when GetDirectoryName returns null for a root path, because ProcessStep gets the same value as before.

On logging: Log writes only when mConfiguration.ReportErrorsOnly is false. LogError always writes. Both currently forward to WriteLogLine. I could have Log call WriteLogLine directly and drop LogError, but LogError is probably called elsewhere in the file, and removing it would mean editing those call sites. Instead I move the translate-and-substitute body into LogError, have Log call LogError under its existing condition, and delete WriteLogLine. The comment becomes: error lines are always logged, and each %N is replaced by the Nth argument. A test should confirm that Log is silent when ReportErrorsOnly is true, that LogError still writes, and that %N substitution is unchanged.